The logging and exception-handling setup in the installer is written against a Castle Windsor registration style that no longer fits the container the project now builds against. It needs to register the logging facility and the exception-handling service in the current style. With logging enabled, log lines must reach the log4net rolling file. With logging disabled, a null logger must be used. The exception handler must still get the screenshot folder and the screenshot flag. The log and screenshot folders should not hard-code backslashes.

Today, when `_config.IsEnabled` is true, the installer calls `ConfigureLog4Net` and adds a `LoggingFacility` under the key "facility.logging". It builds that facility with `LoggerImplementation.Log4net`, or with `LoggerImplementation.Null` when logging is off. `ExceptionHandlingService` gets its settings from an anonymous object keyed `screenShotLocation` and `takeScreenShotOnError`. The newer facility API drops the enum-based constructor and the keyed instance overload, so I switch to the generic `AddFacility<LoggingFacility>` and pick the factory through `LogUsing`. Log4net goes through a small factory of our own that wraps `LogManager.GetLogger`. The disabled case uses Castle's `NullLogFactory`. The comment about only one facility being registered now rests on the facility type rather than the key.

For the service, I replace the anonymous object with explicit `Dependency.OnValue` entries named `logPath` and `takeScreenshots`. These names have to match the constructor parameters of `ExceptionHandlingService` exactly, or Windsor silently won't supply them. I still need to check that constructor. The old names probably didn't line up with it. The level-taking `Create` overload on our factory should throw, because levels belong to the log4net configuration. Anything calling it would be a mistake.

The directory properties currently embed `@"ScreenArchitect\logs\"` and `@"screenshots\"`. I build them from separate segments and append `Path.DirectorySeparatorChar`, so the trailing-separator convention still marks them as folders. Tests should cover three things. First, with logging enabled, a formatted debug line shows up in the log file; the file must be read with shared access and the configuration reset afterwards. Second, with logging disabled, the resolved `ILoggerFactory` is a `NullLogFactory`. Third, the save-logs action still zips the logs folder.